Decrypting a string encrypted with this helper does not give back the original text. When its length is not a multiple of 8 bytes, the result ends in '\0' characters, so comparisons and lookups on decrypted values fail. Encrypt followed by Decrypt should return the original string.

Encrypt sets PaddingMode.Zeros, so the input is zero-filled up to a multiple of 8 bytes. Decrypt runs TransformFinalBlock and passes the whole result to UTF8.GetString. The zero bytes survive that decoding as trailing '\0' characters. The existing comment even documents this, so callers are probably getting padded strings back today.

One option is to switch to PKCS7 padding. That would stop existing ciphertexts from decrypting correctly, so I prefer to keep the cipher setup and TrimEnd('\0') the decoded string. The trade-off is that a plaintext which really ends in '\0' loses those characters, so I'll rewrite the comment to say that. Any callers that already strip nulls themselves need a look, though they should still behave the same.

A test should round-trip strings both shorter than and exactly a multiple of 8 bytes, plus the empty string. It should also check that a '\0' in the middle of a string is kept.